When the UI language uses a 24-hour clock (German, for example), editing an afternoon or evening power event raises a worry: the dialog reads the event's start time back from the schedule grid, where it may be written in 12-hour form. The time could come back shifted by twelve hours, or the dialog could reject it with an error. Editing an event without changing it must keep its start time and show no message. This needs a regression test.

The schedule dialog, PowerScheduleDlg, fills dgvCustomSchedule with rows whose Tag holds a PowerEvent. PowerEventDlg is built from that grid and takes the current row's start time as text. When the start time combo loses focus, cmbStartTime_Leave parses that text again. If the grid holds 12-hour text like "7:00 PM" and the parse follows a 24-hour UI culture, the PM marker can be dropped or the parse can fail. Then btnOK_Click either shows a validation message or saves 7:00 instead of 19:00. Nothing in the tests drives this path under a non-English UI culture, so I want a test that pins it down. I'm not changing the dialogs here.

The test sets CurrentUICulture to de-DE and restores it in a finally block, so later tests are not affected. It loads the default policy and shows the schedule. It selects the row whose note is "Evening", which I expect to start at 19:00. It opens PowerEventDlg with the same notes set, grid and tick image the schedule uses, read through the Field helper. It calls the leave handler directly and then the OK handler, wrapped in AnsweringMessageBoxes. The test asserts that no message box appears and that the Evening event's StartTime is still 19 * 60 minutes. The row is looked up again by its note after the edit, so the check does not depend on a stale row reference if the grid gets rebuilt. I only switch the UI culture, not CurrentCulture. If parsing follows CurrentCulture instead, this test would not exercise the 24-hour path, so that still needs a look.